This file opens the whole option-type namespace and a couple of namespaces it doesn't seem to need. That wide import is fragile: any same-named type added nearby can cause ambiguous-reference build errors. I want the file to pull in only the option enums it actually uses, with unused imports dropped, and no behaviour change.

Right now the file imports all of Logic.NTable.NSubFlyweight.Option.Type. That puts every type in that namespace in scope next to the item, potential and client-logic namespaces the file also imports. If any of those namespaces declares a type with the same short name, the reference becomes ambiguous and the build breaks. The same pattern repeats in many sibling files, some of which also have BinaryFlyweight clashes. I'll replace the namespace import with per-type aliases for EInteger, EPercent and EPermill. That keeps every call site unchanged, which fully qualifying each use would not.

The edge case is any other member of that namespace this file still uses. The compiler will flag it, and I'd add an alias for it. I also plan to drop Logic.Static and Logic.NTable.Util.Type, which look unused. I still need to check they don't supply extension methods the file relies on. The test is that the project builds cleanly and the item-info equipment output stays the same.